When I import in merge mode and one of the files I'm importing sits inside the project folder that the import is about to recreate, that folder is deleted with everything in it, including my source file. Separate mode already refuses this case with a message. Merge mode should behave the same way: leave the folder and its files untouched, tell the user that the save path and the import path coincide and suggest another save directory. Afterwards the existing project should still open. This matters because users can lose their only copy of the data.

In merge mode the import sets savePath to the project folder under the chosen directory and first deletes any existing folder of that name with all its contents. Nothing checks whether the files being imported live under that folder, so a file in it is destroyed before it is read. The fix belongs in the import form: before taking the merge branch, check whether any file's directory contains the project path. If one does, show the same message separate mode uses, "项目保存路径与需导入的文件路径一致,转换失败,建议您更换保存目录", delete the temporary tmpDam and skip the delete-and-convert branch. Reusing separate mode's message and behaviour keeps the two modes consistent, and it is simpler than trying to copy the file out first.

Most of the work is in the test helper. The timer-driven loop that answers dialogs only takes forms where InvokeRequired is false, so a message box raised on the import thread is never seen and the test would hang. I'll let it through when IsMessageBox says it is one. Such a form must then be closed through BeginInvoke on its own thread, not by calling Close directly.

Import currently treats any message box as the end of the import. Now there can be two: the refusal, then "导入完毕!". So Import collects each message box's text and returns the list, and it only stops when the last text is "导入完毕!". I'll read the text from the private msgbox_text field by reflection. That ties the test to a message-box implementation detail, which is probably acceptable here. The summary comment should say that the messages are returned.

The new test case copies a.xml into the existing CZDS_0305 project folder and runs a merge import of that copy. It should pin down three things: the exact message sequence (refusal, then completion), that the copied file still exists, and that CZDS_0305.prj still opens through prj.Open, so the folder was not wiped. The path check matches on a substring of the directory. That covers the nested case the test uses. Whether it is too broad for sibling folders with a shared prefix still needs a look.